A managed class that implements IScrollSnapPointsInfo cannot be handed to XAML as a working native object. The ABI implementation for this interface is incomplete. Its `Vtable` property refers to a vtable that is never defined or filled in. Native callers also have no entry points for `GetIrregularSnapPoints` or for subscribing to `HorizontalSnapPointsChanged` and `VerticalSnapPointsChanged`. The wanted outcome is that every member of the interface is reachable through a correctly ordered vtable, with the IInspectable slots first. Custom scrolling panels written in C# should then work with XAML's snap-point logic.

Today the impl class for `IScrollSnapPointsInfo` has a `Vtable` property that returns the address of a `Vftbl` field through `Unsafe.AsRef(in Vftbl)`, but no such field or struct exists. Several `Do_Abi_*` entry points do exist, such as `Do_Abi_remove_HorizontalSnapPointsChanged_3`, along with event-table accessors like the one backed by `_verticalSnapPointsChangedTable`. Nothing wires them into a table, so a CCW for a managed implementer has no usable vtable. Three interface members also have no callback at all: the irregular snap point getter and both `add_` event methods.

I'll define a private sequential struct that mirrors the native layout. It starts with the six IInspectable slots (QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName, GetTrustLevel), followed by the eight interface slots in metadata order. The order is what matters: the two boolean getters, add and remove for horizontal, add and remove for vertical, then `GetIrregularSnapPoints_6` and `GetRegularSnapPoints_7`. The field is a static marked `FixedAddressValueType`. The existing `Vtable` getter already takes its address as a stable pointer, and this attribute keeps that address valid without pinning or a separate native allocation. A static constructor copies the base IInspectable vtable from `IInspectableImpl.Vtable` over the first part of the struct, then assigns each function pointer. Allocating type-associated memory and writing raw slots would also work, but it fights the shape the `Vtable` property already expects.

The irregular snap points callback sets `*returnValue` to null before the try. A failure then leaves a defined output, and the exception becomes an HRESULT through `RestrictedErrorInfoExceptionMarshaller`. On success it marshals the returned `IReadOnlyList<float>` with a `ConvertToUnmanaged(null, ...)` accessor and detaches the pointer so ownership passes to the caller. I still need to confirm that this accessor exists in the class with the right `UnsafeAccessorType` for the list marshaller. Only `ConvertToManagedEventHandlerCopy` is declared in the region I'm touching.

The two `add_` callbacks follow the same pattern. Each zeroes the token, resolves the managed instance via `ComInterfaceDispatch.GetInstance`, and converts the native handler to an `EventHandler<object>` through `ConvertToManagedEventHandler`. It then records the handler in the per-instance event table to obtain a token, and subscribes it to the real event. The remove callbacks can then look the handler up by token. I should check that `ConvertToManagedEventHandler` exists alongside the copy variant. I also need to check that `_HorizontalSnapPointsChanged` and `_VerticalSnapPointsChanged` are the actual names of the table accessors; the vertical one appears to wrap `GetVerticalSnapPointsTable`.

Edge cases: the token is recorded before the managed subscription runs, so I should think through what the remove path sees if `+=` throws. The function pointer signatures must match exactly. The boolean getters use `bool*`, and the enum parameters `Orientation` and `SnapPointsAlignment` are passed by value. `EventRegistrationToken` is passed by value on remove and by pointer on add. `GetRegularSnapPoints_7` returns two floats through `float*` out parameters. The referenced getters and `GetRegularSnapPoints_7` callback are assumed to already exist with these exact signatures. That needs a look.

A test should create a managed `IScrollSnapPointsInfo` implementation, get its native pointer, and call each slot through the vtable. The boolean getters should return the managed values. `GetIrregularSnapPoints` should yield a list that reads back the same floats. `GetRegularSnapPoints` should fill both outputs. Adding a handler should return a non-default token, raising the managed event should invoke the native handler, and removing by that token should stop further calls. A throwing implementation should surface a failing HRESULT rather than crash. QueryInterface through the copied IInspectable slots should still work.